Several local variables in the drive-communication code carry names that are vague or misleading. Loop variables are called "x" or "l". The bytes that get sent to the drive are called "returnValues". Byte offsets into a reply are called "count". The result of a read call is named "request". A file dialog is stuck with a designer-style "1" suffix. Anyone reading these methods has to work out each variable's purpose from context. The same patterns repeat across related files. The names should say what each value holds, and behaviour should stay exactly the same.

This is a naming cleanup with no change in behaviour. In WriteTemplate and in the alarm table refresh, the loop variable over dictionary keys is "x". Both dictionaries are keyed by parameter or alarm codes, so "code" describes what is being iterated. In the write loop, GetHexValues produces the two bytes passed as the data arguments of a function 0x06 call to ReadFromDriver. Calling them "returnValues" suggests something read back, and that is wrong. "dataBytes" fits, and it matches the local name GetHexValues already uses for the array it fills.

The signal-state refresh uses "inputCount" and "outputCount". Both start at 4 and step by 2, and they index into the reply arrays, so they are byte positions, not counts. "inputIndex" and "outputIndex" say that. The comment above them already describes byte positions, so it still reads correctly. I leave the values 4 and 2 alone, and the dependency on InitializeInputOutputSignalTable stays as it is.

The same patterns show up in other places, and I want them consistent. The second copy of the write-buffer loop, which reaches fields through "parent", gets "dataBytes" too. Inside GetHexValues, "x" and "temp" become "word" and "hex": the parsed integer and its four-hex-digit string. Three read loops store the result of ReadFromDriver in a variable named "request" and then pass it to SingleReadReceived. That name reads as though the outgoing frame were being parsed. I rename it "received" and keep "reply" for the parsed result. In the template loader, "openFileDialog1" loses its suffix and the line variable "l" becomes "line". I check each new name against other locals in the same scope. For example, "line" must not clash with "lines", and "code" must not shadow a field. I also confirm that every use inside each body is renamed, so nothing still points at the old identifier.

No logic, literal, or ordering changes, so existing tests should pass untouched. A useful check is that a template written and then reloaded still yields the same fileBuffer contents. Another is that the signal tables still fill from reply offsets 4, 6, and so on. That confirms the renamed indices kept their arithmetic.